When a component's symbol has no graphic for the current drawing type (and the DIN label, if DIN mode is on), placing it fails with an unexplained null reference crash. The failure should instead report, in German like the other messages, which symbol's graphic is missing from the symbol database, so users and maintainers can fix the data.

Right now the code calls SingleOrDefault on component.Symbol.Graphics to find the graphic whose Id equals _drawingType plus BauteilLibrary.DinLabel when _dinMode is set. It then chains GetOrCreateCadBlock straight onto the result. The comment already admits that no match gives null. So a missing graphic turns into a NullReferenceException, and that exception says nothing about which symbol caused it. The fix is to store the lookup result, check it for null, and throw an ArgumentException whose message names componentId and says the graphic was not found in the symbol database. I also need to update the comment to match.

I am keeping SingleOrDefault rather than switching to Single or First. Duplicate Ids should still throw, which the comment calls out. Only the no-match case needs a clearer error. Callers that catch exceptions here probably need a look to see whether they handle ArgumentException well. A test should build a component whose symbol lacks the requested graphic, once with DIN mode on and once with it off. It should assert that an ArgumentException is thrown and that its message contains the component id.